The room trigger classes set their "turn on" condition with a bare 1, so a reader cannot tell that it means "the hero is inside the room" without digging into the trigger base logic. The same code also casts every instantiated prefab to GameObject, and one trigger names its move rectangle with an unclear abbreviation. I want these triggers to read clearly, with unchanged behaviour: they should still activate when the hero enters and spawn the same objects.

Today InitData in this push trigger sets triggerTurnOn to the literal 1, with triggerTurnOff at 136 and triggerDestroy at 528. The reset-cube and move-room triggers do the same with 1 and 130. The 1 is a magic number for the "hero inside" condition, and it is copied across classes, so I want to use the named HeroInside value everywhere instead. That value has to equal 1, or the point at which the triggers fire changes. I still need to check where it is defined, probably on the shared trigger base so every subclass sees it. I am leaving 136, 130 and 528 as they are for now. They seem to be combinations of flags, and giving them names is a separate and riskier job.

The explicit (GameObject) casts on Instantiate for Enclos, pushEndEffect, pushCube and resetCube only add noise if those config fields are typed as GameObject, because the generic overload then returns GameObject directly. I need to confirm the field types before I drop the casts. If any field is typed as Object, the cast has to stay. In the move-room trigger I am renaming the local movea to moveArea. It is only used inside that if block, so nothing else depends on the name. A test should check that each trigger still activates when the hero enters the room, and that the push room still spawns walls, goal effects and push cubes at the same grid positions, with pushtrigger set on each AutoPushCube.